The office integration with TimeView looks up the office access group's external GUID under an enum member spelled `Office_Access_Group`. That member no longer matches the external GUID types the code base is standardising on, so these office code paths are out of step with the rest of the integration. Adding, updating and deleting an office access group should resolve the GUID under the consistently named office access group type, and behave as before otherwise.

In this facade, `AddOfficeAccessGroup`, `UpdateOfficeAccessGroup` and `DeleteOffice` each call `ExternalGuidService.FindGuid` with `ExternalGuidTypeEnum.Office_Access_Group` and the office id. In `DeleteOffice` the id comes from `FindFk` on the `Office` type and falls back to -1. The rest of the integration is moving to the `ExternalGuidTypeEnum` names `OfficeAccessGroup` and `Person`. The source sync code will read office access GUIDs under `OfficeAccessGroup`, where it used the generic `ExternalGuid` type before. If this facade kept the underscored name, it would look under a different type from the one the sync code reads. So I switch all three call sites to `OfficeAccessGroup` and leave the surrounding logic as it is. That covers the null or empty checks, the early return with `Error` in update, and the anonymisation in delete. A compatibility alias on the enum is not worth it, because one consistent name is what I want. I still need to check how the enum is declared and whether stored rows key on its numeric value. If they do, existing rows only keep resolving when `OfficeAccessGroup` has the value `Office_Access_Group` had.

A test should pin down that add, update and delete all ask `ExternalGuidService` for `OfficeAccessGroup`. A GUID stored by the add path should be found again by update and delete. Delete with an unknown office GUID, so office id -1, should still skip the anonymisation branch.